Some overrides in the LormeTix primitives traits classes, and the VirtualSmuTraits class, carry trailing or header comments that point at external tracker references. Those references mean little to anyone reading the source. The code should read cleanly without them, and no behavior should change.

Two overrides in this traits class carry a trailing "per #64653" comment: GetDefaultImRanging, which returns HW.SmuImRanging.Im100nALimitedAuto, and GetDefaultPulseFilterSwitch, which returns HW.Switch.On. In the VirtualSmuTraits file, a "[3703][TRANS-B1500-00816]" comment sits above the class declaration. These are bare tracker tags. They don't explain why the defaults are what they are, and a reader can't act on them without outside context. I'm deleting the comments and leaving the method bodies, signatures and return values exactly as they are. I'm not rewriting the comments into prose rationale because I can't state that rationale from the code itself.

Since only comments change, the compiled behavior stays identical. No test has to change. I'm leaving the odd tab indentation on the GetDefaultPulseFilterSwitch line alone to keep this change to the comments only.